The serialization code for SourceCapability is cluttered with casts to double on values that are already doubles, so readers have to stop and check for a hidden conversion. The serialized frequency minimum should read and write as plainly as the data allows, with behaviour and stored data unchanged.

The deserializing constructor reads "SourceCapability+m_FrequencyMinimum" with info.GetDouble, which already returns a double, and then casts it to double again. GetObjectData likewise casts m_FrequencyMinimum to double before calling info.AddValue. Both casts do nothing. Going by the GetDouble read, the field is probably a double, so the cast also does not change which AddValue overload is chosen. I want both casts gone so the code says only what it does. The key string stays the same, so data written before the cleanup still loads.

I am keeping the hand-written ISerializable pair rather than dropping it for default serialization, because that would change the stored layout. The same kind of cleanup is happening elsewhere in the driver, in the trigger-source comparison, so this fits a wider tidy-up. A round-trip test should pin down that a minimum frequency, such as a fractional value, survives serialize then deserialize exactly under the same key.